When the repository reconfiguration fails before the service client exists, the error handler itself throws a null reference. That masks the real error and skips the logging and network checks. The repository login URL lookup also leaves a web client undisposed on every call. Both should be fixed.

In the catch block of the ReConfigRepository path, the first thing done is `_client.Abort()`. If the exception was thrown before `_client` was assigned, that call raises a NullReferenceException inside the handler. `faultMessage` is then never set, the "Error on calling ReConfigRepository()" log entry is never written, and `CheckNetConnectionByException` never runs. The caller sees a null reference instead of the real fault. I guard the call with a null check and leave the rest of the handler alone, so the logging and the network check run either way. Wrapping Abort in its own try would also work, but the null case is the only one I know about.

Separately, when `RepositoryLogin` is set, `FinalURI` comes from `new WebClient().DownloadString(...)`, and that WebClient is never disposed. I put it in a using block, so it is released even when DownloadString throws. A test should force a failure before the client is created and then assert that the original exception message reaches `faultMessage` and the log.